In the routine that draws the new-structure reinforcement, the local value holding the end coordinate of the upper-layer longitudinal rebars has a generic "final" name. Beside it sits a clearly named value for the bottom layer, so readers cannot tell at a glance that the "final" one applies only to the upper layer. Please rename it so the two read as a matching upper/bottom pair. Drawing behaviour must not change. The aim is to make the method easier to follow and less likely to be misused when the bottom-layer logic is edited.

DrawNSrebars casts the evaluation data to a NewStructure and declares two floats, rebarFinalCoordinate and rebarBottomCoordinate, both starting at zero. rebarFinalCoordinate is filled only from upper-layer inputs. When data.newStructure.upper.installationLengthActive is set, it is the depth or height of newStructure, chosen by the horizontal flag, plus the scaled installation length. Otherwise it is that same base dimension plus the scaled linst from nsData.upperLayer's splice or anchorage verification, depending on verTypeUpper, or just the base dimension for other verification types. The value is then passed to newStructure.DrawRebar for each rebar in nsData.upperLayer.longitudinal.rebars.

The trouble is the name. "Final" suggests one shared end coordinate for all rebars. Yet a separate bottom coordinate exists, and every input to the "final" one comes from the upper layer. Anyone extending the bottom branch, or copying the pattern, could reasonably assume the "final" value is shared and pass it where the bottom value belongs. Renaming it to mirror rebarBottomCoordinate makes the pairing obvious and costs nothing at runtime.

I could leave the name and add a comment, but comments drift and the declaration sits far from the DrawRebar call that uses it. I could also rename both values into a new scheme, but rebarBottomCoordinate already reads well, so changing only the odd one out keeps the edit small. I also considered pulling the upper computation into a helper. That would be a real restructuring, though, and the bottom path would then want the same treatment. It goes beyond fixing a misleading name, so I'm not doing it here.

Because the variable is local to DrawNSrebars, nothing outside the method can depend on it and no other file needs to change. Inside the method I must catch every use. These are the declaration, the installation-length assignment, the six assignments in the horizontal and vertical SPLICE/ANCHORAGE/other branches, and the argument to DrawRebar for the upper longitudinal rebars. Part of the method lies between the upper computation and the drawing loops, and I still need to read through it to confirm it doesn't also use the old name. The compiler will flag any use I miss, since the old identifier will no longer exist.

The rename must not touch any arithmetic or condition. The horizontal ternary in the installation-length branch, the choice between depth and height, the division by inputedScaledBy and the verTypeUpper checks all stay exactly as they are. The bottom-layer code and rebarBottomCoordinate are left alone too.

For verification, a successful build is the main check. Beyond that, the rendered geometry for a few representative projects should be identical before and after. Those should include a wall-extension or foundation case and a non-horizontal case, with installation length active and inactive and with splice, anchorage and other verification types for the upper layer. Comparing the coordinates passed to DrawRebar for the upper longitudinal rebars in those scenarios would show that the rename changed nothing visible.